If the V file is deleted, moved or locked after it has been read and tested, clicking import makes the re-hash of the file throw and escape unhandled. Instead, the user should see the usual "read V file" error, and import should stay disabled until the file is read and tested again.

Right now, before importing, the code re-hashes this.fullDirAndName with File.ReadAllBytes and compares the result to fullDirAndNameMD5. That catches a file whose contents changed since the test. But when the file is gone, inaccessible or locked, ReadAllBytes throws before the comparison happens, and nothing around that call handles it. I'll wrap only the hash computation in a try/catch. On failure it sets importEnabled to false, shows the ReadVFileErrorX message with the exception text, logs through SiAuto, calls onOffActions to refresh the buttons, and returns. Reusing the existing read-error string matches how a failed read is probably reported elsewhere. Treating this as a mismatch would be misleading, because the file didn't change, it couldn't be read.

The test needs to read and test a one-line file, then delete it and click bbImportFileV. It should assert that a dialog containing "Read V file error" appeared and that bbImportFileV is now disabled.